The raycast method that builds a ray from the transform's world position and rotated direction is cluttered with explicit vector casts and a throwaway hit variable. This makes a short method harder to read. It should read cleanly while casting exactly the same ray and returning the same hit.

When not disabled, the method takes WorldPosition as the origin and rotates GetDirection() by Transform.rotation. It casts a 2D ray over Length plus LookAhead against LayerMask and returns the RaycastHit2D; when disabled it returns EmptyRaycastHit. Every vector passes through an explicit (Vector3) or (Vector2) cast, and the hit is stored in a local only to be returned on the next line. Unity's Vector2 and Vector3 convert into each other implicitly, so the casts probably add nothing. The compiler can insert them where Quaternion * Vector3 needs a Vector3 and where Physics2D.Raycast wants Vector2 arguments.

So I drop the casts and return the Physics2D.Raycast result directly. The disabled early return, the distance sum and the layer mask stay the same. I'm not changing types or signatures, so the ray's values must not move. The one thing to check is that WorldPosition and GetDirection() really return Unity vector types, so the implicit conversions apply and pick the same overload. A test should pin down that the hit for a known position, rotation and collider is unchanged, and that the disabled case still gives the empty hit.